The DB tool prints the full connection string to the trace log when it finds it. It also reports "Commit success" and exits 0 even when the commit fails, and it ignores rollback failures. The log should only say that a connection string was found. Commit and rollback failures should give a non-zero exit code.

When the tool finds the KeySafeConnectionString setting, it calls Trace.TraceInformation with the whole value of conn. Whatever is in that string ends up in any trace listener's output. The fix is to keep the message but drop the argument. Separately, the non-test path calls database.Commit() and ignores what it returns. It then logs "*** Commit success! ***" and returns 0 no matter what. In test mode, Rollback()'s result is ignored the same way. Judging by how I'm treating them, both probably return 0 on success and something else on failure. I should confirm that in the database class.

The plan is to check Commit()'s return value. If it is non-zero, I attempt a Rollback() to leave the transaction clean and return 1 before the success message is logged. In test mode, a non-zero Rollback() also returns 1. I'm not checking the rollback that runs after a failed commit, because the exit code is already 1 at that point. Tests should check three things: a failing Commit gives exit code 1 and no success trace, a failing test-mode Rollback gives 1, and the trace output no longer contains the connection string.